The payroll calculation classes reach the global parameters through the fully qualified LORVAVEX.ESPIRIT.MOD_GLOBAL.gPARAMS02 path. In some places the same code already uses the bare gPARAMS02. Every access should use the short name. This makes the code easier to read and keeps it from depending on the full namespace, with no change to any results.

In CLS_SOLRADOR the subsidy split reads FactorSubcidio twice through the full LORVAVEX.ESPIRIT.MOD_GLOBAL.gPARAMS02 path. It reads it once for the non-zero test and once to compute vPORC as the factor divided by 100. Nearby classes mix both forms. CLS_CRYSTAL_CIS_506, for example, already tests gPARAMS02.Conceptos2pSn by its short name. That suggests gPARAMS02 probably resolves to the same module-level object through an import or module scope. I would rather shorten the references than add an alias or a wrapper property. A wrapper would add a new name for something already reachable, and I want the arithmetic to stay exactly as it is.

The same substitution goes into the other formula classes: CLS_CRYSTAL_CIS_506, CLS_IXNOMEX_507 and CLS_RENBERO_CV. It applies to every gPARAMS02 member they read, such as TipoCambio, UMA_Diario, SalarioMinimoDf and PagoConfianza. The project still needs a look for any file where the short name does not resolve, or where it resolves to a different symbol. A regression test should pin the EXDED and EXNDE split. With EXEN 1000 and a factor of 30, EXDED should be 300 and EXNDE 700. With a factor of 0, both should keep their previous values.